Stopping a PTZ tour with PtzTemplateBypassStop halts the camera but leaves the tour's timeout timer running. When that timer fires, it can stop a different tour that was started later on the same channel. Operators who stop one tour and start another find the second tour cut off early. Stopping a tour on request should also cancel its timeout, so that only a tour's own timeout can end it. The J5 integration test should cover this and still check that a tour ends on its own timeout.

Right now the stop handler calls channel.PtzStopTour() and then _ptzHolder.RemovePtz for the device, channel and tour number. The comment there already says that removing the entry does not stop a timer that is already running. So the timer from the stopped tour keeps going. When it fires, it stops whatever tour is running on the channel. I'm fixing this at the source: before removing the entry, I look it up with GetPtz and call Stop() on its timer through GetValue. I check for null because the entry may already be gone, either because the timeout fired first or because the tour was never started. Another option is to have the timer callback check whether its own tour is still current, but that puts identity checks in the callback. Stopping the timer is simpler. Session renewal has the same pattern with an old timer, and it gets the same treatment.

The J5 test needs to pin down exactly that case. It starts tour 2 with TimeOut 1, stops it on request, and asserts GetTour returns 0. It then starts tour 3 with TimeOut 2. After about 1.5 s, tour 3 must still be running; without the fix, tour 2's leftover timer would have stopped it by then. After roughly another 1.5 s, tour 3's own timeout must have stopped it. This covers both the stop-on-request path and the timeout path, so the separate start-and-stop of tour 3 with a long timeout is no longer needed.

Because the test depends on sleeps, it needs reliable timer behavior. Under Mono, the WCF hosts of other test classes can delay System.Threading timers, so test parallelization should be switched off for the assembly. A fixed WCF port can also clash with other checkouts on the same machine, so the fixture should take a free port. That requires Port to become virtual.